In the character selection screen, a leftover discounted-price label can stay visible when a character shows its regular store price. Also, when a character has only one skin, the skin navigation buttons are not set up properly, so prev/next buttons can show wrongly. Both should display correctly.

In the price display branch that takes the price from MyStore.Instance.FindProductCharacter, text_price gets the regular price, but text_priceOffer is never turned off. If a previously viewed character showed an offer, that label probably stays on screen next to the normal price. I'll deactivate text_priceOffer's gameObject in that branch so only the regular price shows.

For skins, the button-visibility block runs only when _skinIndex < _skinTypesTotal.Length - 1. With a single skin, Length - 1 is 0, so index 0 fails the check and the branch that hides btn_prevSkin when _skinIndex == 0 is skipped. Adding _skinIndex == 0 to the condition lets the first-skin handling run in that case too. I still need to check that the next-skin button is handled correctly when there is only one skin. To test: switch from an offer-priced character to a regular one, and open a character with exactly one skin.